The window test classes each keep their own copy of the same plumbing: the test crypto key and data folder, the timer that clicks the accept button of modal dialogs while a local file is saved, the helper that answers dialogs in turn, and small helpers for reading list columns, pressing Write, walking the menu and typing into controls. The copies have already drifted, for example in timer interval and filtering. The user-track tests should use the shared window driver the other tests use, so a fix to how dialogs are answered happens once and every test behaves the same way.

Today UserTrackTests declares its own private KEY constant and m_DataFolder, both the same as in InfoAddressViewTests and AddressListTests. Its NewPrinter saves the printer to a local file by starting a 100 ms WinForms Timer. On each tick the timer picks the open forms that are modal and have an AcceptButton, and clicks that button. Then it asserts that SaveLocalFile returned True. Further down, the class has private helpers ListTexts, Write, MenuItem, AllControls and SetText. In the "Answering the dialogs" region it has RunAnswered, which runs a call while a timer offers the newest open modal, visible form to each answer in turn, and asserts that all the answers were used.

The WindowDriver module now holds this shared plumbing. It has a public KEY and m_DataFolder, a NewPlugin that builds a CCaldaLio from a record, RunAnswered with the same contract, and an AcceptingDialogs(Of T) that runs a Func while a 200 ms timer clicks the accept button of every modal form that has one. The other window test classes are moving to it, and their inline timers become one call each. UserTrackTests should do the same, so I remove its private KEY, m_DataFolder and RunAnswered. NewPrinter then becomes Assert.True(AcceptingDialogs(Function() NewPlugin(strHost).SaveLocalFile("", "", strFile, KEY))). AcceptingDialogs returns the call's result, so the assertion stays in the test and the helper is not tied to Boolean calls.

The shared timer differs in two small ways, and I accept both. Its interval is 200 ms, not 100. It also checks Modal and AcceptButton inside the loop over a snapshot of OpenForms, where this class filtered first and then took the snapshot. The set of forms it clicks is the same. Only the polling gets slower, which at most makes the save a little slower to confirm. Keeping a faster private copy would bring back the drift this work is meant to end.

The removed private helpers ListTexts, Write, MenuItem, AllControls and SetText are probably now public in WindowDriver, next to RunAnswered. The call sites keep their names, so they should resolve to the module versions without edits. I still need to check that each signature there matches what this file passes in, for example MenuItem taking an Integer() path such as MENU_IC_CARD_SERIAL and MENU_COPY. I keep the private FindControl here. Unlike the module version, it returns the first control of the type when the name is empty. Because it is a class member it shadows the module's version inside this class, so the existing calls keep that behaviour.

NewPrinter here calls NewPlugin with a host string. The module's NewPlugin takes a CDeviceManagementInfo, so a string overload must still exist in this class, or the call must become NewPlugin(NewRecord(strHost)). I need to confirm which before building. The private Accept(Of T) stays in the dialogs region, because it builds answers for RunAnswered and still fits there. The other classes' local copies, such as Printer, OpenWindow, SelectNode and SelectRows in InfoAddressViewTests, are also moving, so I need to check that nothing in this file still refers to a name that is neither local nor in the module.

No behaviour of the plug-in changes, so there are no new tests to write. The existing user-track tests are the check. They should pass unchanged, which shows that saving through AcceptingDialogs still gets past the save dialogs and that the shared RunAnswered still requires every answer to be used. A NewPrinter that hangs or fails its assertion would point to a dialog without an accept button, or to a shadowing mix-up between local and module helpers.